The product-list view model's page-dot and slide logic uses private fields with misspelled names: one spells "First" as "Frist" and another spells "Length" as "Lenght". These typos make the carousel paging code harder to search and read, and they invite new misspellings. I'd like the names spelled correctly, along with similar misspelled local names in the analytics helper and the style-resource loader. Behaviour must not change at all: click counting for the scroll dots, the slide margins and the analytics payload should work exactly as they do now.

In this view model, two private fields carry the paging state. `_isFristPage` is set to true when products start loading. The dot-change handler then reads it, so the first selection of page 1 after a load is not reported through `GAHelpers.GAScrollDotsClicks()`. The handler clears it afterwards. `_productListLenght` is set to `GetProductCombos.Count` once the combos are added. The two margin calculations use it to shorten the slide when the last page is only partly filled. Both names are misspelled, which makes them hard to grep for.

Since both fields are private, I can rename them to `_isFirstPage` and `_productListLength` inside this file without touching any caller. The compiler will catch any use I miss. I'm renaming the fields themselves instead of adding correctly spelled wrappers or leaving a comment. A wrapper would leave two names for one piece of state, and the misspelling would remain what search results show. Each field is written and read only within this class, so a straight rename is the smallest change. The same idea applies to the locals `transctionId` in the analytics helper and `recources` in the style loader. They are method-scoped, so they can be renamed freely.

I'm leaving the string value "GAReaport" alone, even though it looks misspelled. It is the transaction id sent with every analytics event, so changing it would change the reported data rather than just a name. Members such as `BuyShowCountServer.ProducterNmae` and `BuyCountuRL` probably have references in other files. Renaming them goes beyond a local cleanup, so I'm leaving them for a separate change after I check who uses them.

The arithmetic has to stay exactly as it is. The leftward case uses a nested `Math.Abs`, and the rightward case checks `p * 3 - _productListLength > 0`. Both should differ only in the identifier. I'll also check that every `_isFirstPage` assignment stays where it is. It must still be set to true before `_isSelectedPage` during load and cleared after the guarded click report. Otherwise the first automatic dot change would be counted as a user click.

A test should pin down the behaviour the rename must not disturb. After a load, the first dot change must not produce a scroll-dot click event, and a later change must produce one. For the margins, the examples in the comments make good fixtures. With 7 products and 3 pages, moving from page 2 to page 3 should shift by one slot times `_marginNumber`, and so should moving from page 3 back to page 2. Full-page moves should shift by three slots per page.